The command-line driver can't reach two service-order workflows that the UI supports. First, a mechanic at the workshop terminal logs in with a PIN and adds a new work item to an order, optionally marked critical, and the order is signed with his name. Second, a new service order is created from a CAMO maintenance requirement, taking the airplane, its hours and work items with prices from the requirement. Both should be usable from the driver, under the servwork command for the first and a new servmr command for the second, so the integration tests can exercise them end to end.

Right now ServWorkCommand loads the order from a[0] and then either handles the "move" and "delete" sub-commands or treats the arguments as a work record: work item, worker, from, to and flags. There is no way to have a worker add a work item. EntityServOrder already has AddWorkItemFromWorker, which takes a name, a worker account ID and a critical flag. The piece that isn't reachable is the PIN login that supplies that account. Users.WorkerLogin offers Login(pin), CurrentWorker and Logout, so I'll drive it directly.

I'll put an "item" branch at the top, ahead of the move/delete check. It logs in with a[2] and throws ApplicationException("No service worker has this PIN.") if the login fails. Then it calls AddWorkItemFromWorker(a[3], CurrentWorker.AccountID, a.Contains("critical")), saves, logs out and returns ServWorkItems(order). Logout comes after SaveEntity, so the save probably runs while the worker is still logged in. That is likely what makes the order's RecordEditBy come out as the worker's name. One gap: if the save throws, Logout is skipped. A try/finally would be tidier, but the driver is a one-shot process, so it probably does no harm.

For SRV-18 I'll add ServFromRequirementCommand. It creates an EntityServOrder, calls NewEntity, loads the EntityMaintenanceRequirement by ID through LoadEntity and passes it to GetMaintenanceRequirement. Then it saves through CheckValid, the same way other creating commands do. The output leads with registration, airplane type spec, handover hours and take-offs, followed by ServWorkItems. I'm not writing a separate error path for a missing requirement ID. I expect LoadEntity to report "No EntityMaintenanceRequirement N" itself, and a test will check that. The command also has to be registered as "servmr" in the command table next to servcalendar.

The tests should check several things. In the existing work-record test, "item 1111 Vrtule critical" should produce work item 4 at price 0. RecordEditBy should equal the worker's name. CreateWorkerAccountID and IsCritical on the new row should be set, and an unknown PIN should fail with "No service worker". For servmr, I'll set up an airplane with one expiring aggregate priced 1500 and a requirement filled through camo-fill. The output should start with the registration and show the order at price 3000 with two work items of 1500. The requirement's document number should be copied onto the work item, and a nonexistent requirement should fail.